The upgrade part of the item station screen is out of step with the shared input and UI vocabulary that the other screens (store, party selection, the station shell) now use. Its prompts, row states, categories and level checks still use the old names, so it no longer builds against them. Gamepad prompts here should name buttons by position and share the common PC GUI input context, with the same mouse binding as elsewhere. Incompatible candidates should look like unusable items on other screens. Behaviour should not change: the same keys, the same tall/wide preview and the same row-opening rules.

Today this file builds its prompt bar with Xbox-letter pad names: PadButton.A for accept, B for cancel, X for assemble and Back for the non-direct close. Every prompt uses a screen-specific InputContexts.Eligere, and the mouse-bound prompts use MouseInput.MOUSE. Candidate rows mark incompatible items with UiItemRowState.Disabled. The preview picks the tall view for UpgradeCategory.VibroBlade and passes UpgradeCategory.LightSaber to the builder as its own case. OpenRow only acts at UpgradeLevel.Root and only re-renders when the model returns UpgradeRowOpen.Page. The sibling screens are moving to a different set of names: positional pad buttons (South, East, West, North, LeftBumper, RightBumper, DpadLeft/Right, Select), one PCGUI context, MouseInput.Left, and row states Rest/CantUse. So this file has to follow or it stops compiling.

The fix is a rename in place, not a redesign. Each old name maps to the member that means the same thing. A becomes South, B becomes East, X becomes West, Back becomes Select. Eligere becomes PCGUI and MOUSE becomes Left. Disabled becomes CantUse, VibroBlade becomes Melee and LightSaber becomes Lightsaber. Root becomes Items and Page becomes Opened. I'm not adding any translation layer or alias in this file. The store and party screens call the shared names directly, and a local mapping would keep two vocabularies alive. It would also hide a wrong mapping instead of surfacing it as a build error.

The mappings I need to be most careful with are the ones where a wrong pick still compiles. The direct-open close prompt has to stay on East with "ESC" and no mouse binding. Otherwise it sits on Select with MouseInput.Left, matching the comment above it. Assemble stays on West with a mouse binding and stays disabled while a confirm is pending. Accept keeps its disabled conditions (SelectedCandidate < 0, !active, Rows.Count == 0). The keyboard strings "RETURN" and "ESC" are unchanged.

For the row state, CantUse is what the store screen now uses for unaffordable rows. Using it here means incompatible candidates look like every other unusable item. The preview logic has a subtler risk. I should check that Melee covers exactly the categories VibroBlade did. If Melee also takes in lightsabers, the tall flag and the Lightsaber builder case overlap. Both can be true for one item, which the old names kept apart. The comment saying only vibro blades use the tall view probably needs rewording too. The same goes for OpenRow's "root level" comment, now that the check reads UpgradeLevel.Items. I need to confirm Items is the renamed root and not a new deeper level.

Other files have to move in step: the enum definitions themselves, the station shell (it now pauses under PauseSource.Upgrade and uses Breakdown), the store, party selection, and anything else still using the old members. The upgrade model behind _m may also need adjusting. The compiler will find most of these, but it won't catch a button or level that maps to the wrong, still-valid member.

Tests should pin down the behaviour, not the names. In list mode the prompts should be South/East in the PCGUI context. In session mode, assemble should be West with MouseInput.Left. The close prompt should be East with ESC when Direct and Select with the left mouse otherwise. An incompatible candidate should produce a CantUse row. OpenRow at the Items level with a valid index should render once the model reports Opened. It should do nothing when blocked, at another level, or with an index outside 0 to Rows.Count - 1. A preview test for Melee versus Lightsaber items would confirm the tall/wide choice.